When a new rental's room dates fully enclose an existing active subscription agreement on the same room, the conflict check lets the rental through. It only flags overlaps where the new start or new end falls inside the existing period. Any overlap at all should be rejected so a room cannot be double-booked.

The duplicate-booking guard builds an IF EXISTS query against the rental contract room rows. It filters on the same RoomID, IsFormalSignUp of '否', and a different c.ID. It then tests whether '{3}' or '{4}' is BETWEEN t.RentBeginTime and t.RentEndTime. This catches partial overlaps and containment. It misses the case where the new range starts before an existing one and ends after it, because neither endpoint lands inside. The correct test is the standard interval one: new begin <= existing end, and new end >= existing begin. Because this uses inclusive comparisons, ranges that only touch on a boundary date still count as a conflict, the same as BETWEEN does today. I keep the string-formatted placeholders and the error message as they are.

The same BETWEEN/OR pattern appears in sibling files, both the agreement and the contract checks. Those need the same fix so the rules agree. Tests should cover:
- an enclosing range;
- a range inside an existing one;
- a range crossing each edge;
- an adjacent range that shares a boundary day;
- a fully disjoint range.